The order entry list has no coverage for how its 選択 (select) column reacts to a click. A line whose company is ordered should be ticked when the user clicks that cell. A line that has been set out of ordering (PurchaseOrderFlg 9) should stay unticked. Without a test, a regression could let users pick lines they must not order. I want this behaviour pinned down by a test alongside the existing order-list tests.

The test class already has helpers on P4 for logging in, creating a construction, seeding ledger lines, fixing dates, running processes, and calling private handlers through P4.Call. Existing tests open FrmOrderEntryList and read the dgvAllDisplay grid. I mean to reuse that setup. I seed one construction with ledger lines for company 401, then add a second subcontractor, 403. I repoint ledger line 2 to company 403 and set its PurchaseOrderFlg to 9, which marks it as out of ordering. I insert the subcontractor with INSERT IGNORE so reruns against the same database don't fail, and I fix its dates the same way the other seeded rows are fixed.

I invoke dgvAllDisplay_CellClick directly with column 8 rather than simulating a real mouse click. This is more deterministic, and it matches how the helpers already drive the form. I find each row by the company code in cell 10. I use Single, so a missing or duplicated row fails loudly. The assertion checks that cell 8 becomes true for 401 and is not ticked for 403. I wait on the grid filling because it probably loads asynchronously. Whether the handler actually skips flag-9 lines still needs a look in the form code; the test will tell me if it doesn't.